Fetching deals by deal number returns the same deal more than once when its customer has several account holders. The extra rows carry empty risk columns, so callers can show duplicates or pick up a blank risk value. Each deal should come back once, with risk details taken from the customer's primary account holder (sequence 1). Deals whose customer has no account holder must still be returned, with empty risk columns.

The query joins DealsFX to DealsfX_Misc, then left-joins Customer_Account_Holder on DF.Cust_PAN = CAH.CAH_Customer_Id with no further condition. Every holder row for the customer therefore survives, and the deal is multiplied by the number of holders. The CAH_Sequence_Id = 1 check sits on the following left join to Account_Holder. There it only decides which of those multiplied rows get AH data. It removes nothing, so the non-primary holders still yield rows whose risk columns are null. The comment above the AH join already states the intent, "at most that one row", and the SQL does not honour it.

The fix is to move the sequence condition into the ON clause of the CAH join. The AH join then matches purely on AH.AH_ID = CAH.CAH_Account_Holder_Id. I keep the condition in the ON clause rather than adding it to the WHERE clause. A WHERE filter on CAH would discard deals that have no holder at all, which breaks the left-join semantics the comment promises. DISTINCT would not help either, because the duplicate rows differ in their risk columns.

Some edge cases remain. A customer with holders but none at sequence 1 now gives a single row with null risk columns. If a customer could ever have more than one row with sequence 1, duplicates would still appear; that uniqueness probably holds but needs a look. Any caller that was de-duplicating results itself may be worth checking too.

A test should cover a customer with holders at sequence 1 and 2, expecting one row carrying the sequence-1 holder's risk data. It should also cover a deal with no holder, expecting one row with nulls, and several deal numbers in @Deal_No, each returned once.